Environment-mapped effects currently fail to set up when no environment map or texture asset name is given. These properties should be optional: when either one is left empty, the effect should still be configured from its other settings instead of erroring.

Right now the setup block copies the directional light settings onto envEffect and then always calls scene.Game.Content.Load for both EnvironmentMap and Texture. When either name is null or empty, the content manager probably throws. Control then jumps to the surrounding catch (Exception e), so the load call that was meant to run next never does. An effect that only wants lighting, or only a texture, can't be described.

The fix is to load each asset only when its name is non-empty, using string.IsNullOrEmpty and checking each one on its own, so either can be missing without affecting the other. I'd rather guard the input than depend on the catch block to swallow the failure, because that block also aborts everything after the failing call. When a name is empty, the effect's existing map or texture simply stays as it is. A test should set up an effect with an empty EnvironmentMap and a valid Texture, and the reverse, and confirm the given asset is applied in each case.